In a temporary-show session, a second Show, such as Show curve conditions after Show point conditions, leaves the earlier set on screen. Each Show should display only its own subject. Restore (Esc) should still bring back exactly what was visible before the session.

Right now BoundaryConditionsTempShowCommand hides every condition and clears the colors on its assigned geometry only when _isFirstShow is set, and it saves each drawing state in the same place. A later show in the same session skips that block and only switches on its own subject. Whatever the first show made visible stays on, so point conditions remain beside the curve ones. The fix is to hide all conditions and clear geometry colors on every show, while keeping SaveDrawableState behind _isFirstShow. That way Restore still reflects the state before the session and not some half-shown state in between. The monitor temp-show command has the same guarded block, so I'll change it the same way.

The test should extend TempShowPointConditions_ThenRestore: after the point show, run a curve show and assert that "Pin" is now hidden. Then Escape and check that every condition is visible again, which shows the first saved state survived the second show.